When I click Configurar with the APN, usuario or senha box blank, the warning message appears, but the text boxes stay locked afterward. There is then no way to type the missing value without reopening the port. A failed validation should leave the fields editable so the user can fix the input and try again.

Today EnviaConfiguracoes calls AlteraEdicaoCampos(false) first and only then checks _apn, _usuario and _senha with string.IsNullOrWhiteSpace. When one of them is blank, it shows the message and returns early, but the fields are already disabled, and nothing on that path turns them back on. The simplest fix is to move the disabling below the validation. Then the early return never touches the fields. The alternative would be to re-enable them before returning, but moving the call keeps the function from changing UI state for input it is about to reject. It also leaves the success path unchanged.

The existing test for blank APN, usuario or senha only checks the message and that nothing is queued. It also never sets the boxes to enabled, so it cannot see the bug. I'll set all three boxes to Enabled first, as they would be after opening the port. After the click, I'll assert that each of them is still enabled, for each blanked field in turn.